The built-in French subtitle provider no longer fits the plug-in contract. Hosts, such as a command-line search tool, now expect every provider's Search to return the basic result type. The language enum's short codes (FR, RU, ZH_CN, JA and others) have been renamed to full names like French. Bring this provider in line so the plug-in set builds again and it keeps serving French searches.

Today this provider's Search returns SubtitleInfo[]. It returns an empty array early unless the filter holds a SearchFilterLanguage equal to Language.FR. Every result it builds is tagged Language.FR with publisher "anonymous". The interface and the enum have moved on, and the Russian, Chinese/Japanese and TvSubtitles providers are being updated the same way. So the fix here is mechanical. I change the return type to SubtitleBasicInfo[] and use Language.French in both the filter check and the result tag. I keep the internal List<SubtitleInfo>. Its ToArray() still satisfies the new return type, probably because SubtitleInfo derives from SubtitleBasicInfo, but I should confirm that. If so, I don't need to rewrite how results are assembled. I also add System.Web to the usings, matching the sibling providers, which probably need it for URL encoding.

Behaviour must stay the same. A search without French still returns empty without calling the network, and results are still French. A test should pin down both cases: a non-French filter gives an empty array, and results carry Language.French.